The example program crashes when `--state` or `--firmware` is given a value it can't handle. Odd-length or non-hex text, or a value of the wrong size, throws an exception, and the later sections about the data log and module data never run. Someone trying the library should get a clear line saying the value wasn't decoded and that 4 bytes (8 hex digits) are needed, and then the program should carry on. The usage comment also needs to say how to quote an advertised name that contains `$` so the shell passes it through unchanged.

The "Device state and firmware" section currently calls `Convert.FromHexString` straight on `stateHex` and `firmwareHex`, builds a `DeviceState` or `FirmwareVersion` from the bytes, and prints it. Nothing guards this. Bad hex throws `FormatException`. A value of the wrong length probably fails inside the constructors, most likely as an `ArgumentException` or an `IndexOutOfRangeException` from reading past the end of the array. I still need to check the constructors to be sure. Either way the unhandled exception ends the program before the data log merge and the module data demo run.

I'll add one small local static helper. It takes a label, the hex string and a decode function, and prints either the decoded value or a line saying the input wasn't decoded and 4 bytes (8 hex digits) are needed. Both values are 4 bytes, so one shared helper is enough and the two call sites stay single lines. I could check the length up front, but that would only restate what the constructors already enforce, and it wouldn't cover bad hex characters. I'll use an exception filter limited to `FormatException`, `ArgumentException` and `IndexOutOfRangeException`, so any other failure still shows up and isn't swallowed.

The usage line should show the `--` that `dotnet run` needs before program arguments. It should also show single quotes around a name like '#&$A21.100085ABC12340Friendly Name', because otherwise the shell expands the `$`. To test this, run with `--state` set to non-hex text, to an odd-length value, and to a short hex value. Each should print the "not decoded" line, and the data log and module sections should still run. Valid 8-digit values should print the same output as before.